Several places in the code compare preference values against bare numbers: Brand 0 or 1, preference index 3 or 6, message level 1. Readers can't tell what these numbers mean, and a renumbering could silently break the checks. The comparisons should use the project's named brand, preference and message-level values, with no change in behaviour.

This routine reads the Brand preference through STC_GLB.Cnvrt_int, with 0 as the fallback. It picks a column suffix from that value: "_F" for 0, "_G" for 1, and "_X" for anything else. The tank-name lookup elsewhere uses the same three-way rule, and a comment there explains it. Someone reading this file sees only the literals 0 and 1 and cannot tell which brand each one means. I want to compare against (int)GC.iBrand.PELVITIA and (int)GC.iBrand.PELVITIA_General instead, which matches the tank-name code.

Before doing that I still need to check that those enum members really equal 0 and 1. Otherwise the suffix choice changes, including for the fallback value 0 that Cnvrt_int gives on an unparsable string. I'm keeping the nested ternary rather than writing a switch, so that the change stays a like-for-like substitution. A test should confirm that Brand values 0, 1 and 2 still give "_F", "_G" and "_X".